The internal helper that form fields call to derive their name-related data and to split a widget off a field is named like an event-arguments class, and its methods have names unrelated to their work. That makes the form field code hard to read and maintain. Give them descriptive names without changing behaviour.

Every form field constructor calls ConfigEventArgs.LoadPane on its field dictionary, once when a field is built new and again on the load path when a name is assigned. The result goes into ClearBuilder, MergeResource or node. The base field's name setter also calls it after T changes. The widget-splitting path calls ConfigEventArgs.PublishFunction. That method moves /Rect, /AP, /MK, /BS and other widget entries into a new kid through UpdateProject, with a parameter named activeContainer and a local named niddle. None of these names says what the code does. The class is not event args, and "LoadPane" has nothing to do with panes.

I'll rename the class, its methods, its parameters and its locals in place, keeping the namespace. I won't move the logic into the field base class, because this should be a pure rename with no change in behaviour. Every call site across the field types needs updating, including the name setter and the separation path. The existing tests for creating, loading, renaming and separating fields should still pass unchanged. They should pin down that a plain widget with no FT and no Kids is returned as-is.